Laser bricks set to the random direction draw beams of varying, often short length. Horizontal and vertical beams always draw full-length, so these look inconsistent. The laser damage also reads its hits lazily from a shared raycast buffer over several frames, so a later laser can change which bricks an earlier beam damages. Random beams should always draw at full length, and each beam should damage exactly the bricks it hit.

In the random case, the direction comes straight from Random.insideUnitCircle. That vector can be shorter than one. The raycasts don't care about its length, but the line endpoints are scaled from it, so the drawn beam falls short of the 20 units the vertical and horizontal cases get. Normalizing the vector fixes the length and keeps the direction uniform. direction2 stays the negation of direction1. The same pattern shows up in the ball and merged-equip lasers, so I'll fix it the same way in each.

ShootLaser builds a deferred LINQ query over the shared RaycastHit2D buffer, then yields a frame per brick. If another laser fires in the meantime, RaycastNonAlloc overwrites the buffer, and the remaining iterations read the new hits. Calling ToArray before the first yield captures this beam's bricks, with selfBrick already filtered out. Allocating a buffer per shot would also work, but that gives up the NonAlloc design. The explosion and bomb coroutines share the same problem and get the same fix.

A test should fire two lasers on consecutive frames and check that each damages only its own hits. It should also check that random beams always draw 20 units.